The count of ticks spent holding a creature survives a new game session or a game shutdown. After a reset, Artificer can inherit stale ticks from the previous session and have a later grab handled wrongly. Starting a new session or shutting down should reset that count.

ClearMemory runs on game shutdown and at the start of each new session, but its body is empty, and its doc comment says that both the held-ticks counter and the peak cooldown carry over between sessions. So timeHoldingCreature keeps whatever value it reached earlier. If an Artificer was holding a creature for six ticks when the session ended, the next session starts with that count already built up, and a fresh grab is judged as if it had been held that long. I only want to zero timeHoldingCreature there. The peak cooldown stays as it is, and I'll update the comment so it says the counter resets while the peak cooldown carries over.

The test should go through both entry points, constructing a GameSession and calling ShutDownProcess. Before each one it should build up six held ticks. After it, it should check that a pyro-jumping Artificer calling SlugcatGrab on a new creature leaves grasps[0] null, which is the outcome with a zeroed counter.